The data list field definitions declare their UI data type and object type as plain integers. In this PM list every entry has to cast its enum value to int. Some other lists go further and hard-code bare numbers such as 4, 79, 33 or 1, which say nothing about what they mean. Nothing stops an out-of-range or wrong value, and reviewers cannot spot a wrong mapping. The definitions should carry the real enum types, and every list should state them by name. What the client receives has to stay the same.

Each FieldDefinitions.Add call in this PM list builds a DataListFieldDefinition with object-initializer syntax. Wherever UiFieldDataType and AType appear, they are written as (int)UiFieldDataType.Text, (int)AyaType.PMItemLabor and so on. The casts are there only because the properties are int-typed. The enum types already exist and already name every value in use: Text, Decimal, DateTime, Bool, Integer, Tags, InternalId, and AyaType members such as PMItem, PM, ServiceRate, TaxCode, Customer, HeadOffice, Project and Contract.

The real weakness is that the type system no longer knows these are enums. Any int is accepted. In this file the casts at least keep the names visible. In the outside-service list, a sibling definition is written as UiFieldDataType = 4 and AType = 79 or 33, and the date fields as 1. Nobody can check those against intent without looking the numbers up. A transposed AType and UiFieldDataType would also compile silently, because both are int.

The fix I want is to make the two properties on DataListFieldDefinition enum-typed: UiFieldDataType and AyaType. In C# an enum does not convert implicitly to int, so removing the casts only compiles once those property types change. That changes every list at once, in place. I could add typed wrapper properties or helper constructors and leave the int storage alone. That would keep two ways of writing the same thing and would not force the bare-number lists to be cleaned up. Changing the declared type makes the compiler find every caller.

So this file becomes a mechanical edit: drop each (int) cast, and keep the same enum member and the same SQL column names. The same goes for the PM travel list and the work order travel list. The outside-service list has to turn its literals into names, and I must map them carefully. 4 becomes Biz.UiFieldDataType.Text and 1 becomes DateTime. 79 becomes Biz.AyaType.QuoteItemOutsideService and 33 becomes Vendor. I need to confirm each against the enum definitions rather than trust memory.

There are a few edge cases. Definitions such as WorkOrderItemTechNotes, WorkOrderItemTags or the PM address fields set no AType. Before, they defaulted to int 0. After, they default to whatever AyaType member has value 0, so I need a look at whether that member exists and whether code checking for "no type" compares against 0. Any consumer that reads AType or UiFieldDataType as an int, switches on it, or does arithmetic with it will probably need a cast or a rewrite. Code that builds SQL or filters per data type, or sends definitions to the client, still needs a look.

Serialization is what a test must pin down. If the JSON settings convert enums to strings, the client would suddenly get "Text" instead of 4 and break. The test should serialize the field definitions of one list, ideally this PM one, and assert the payload is unchanged: uiFieldDataType and aType stay numeric and keep their previous values. A second check should confirm that a definition with no AType still goes out as 0. A simple compile of all data lists covers the rest, since any stray int assignment now fails to build.